In UserStatus, lookups like GetCardPictorial and the character-table getter assign the cast result to a throwaway local and then return it right away. That adds noise. Tidy these so the code reads more directly. Behaviour must stay exactly the same.

GetCardPictorial first checks cardPictorialTable with ContainsKey and returns null on a miss. On a hit it casts the entry to CardData, stores it in a local, and returns that local. The character lookup does the same. It builds idx_str from _idx, checks that characterTable is non-null and contains the key, casts to CharacterData into allCharaData, and returns it. Otherwise it falls through to return null. Neither local is used for anything else, so it is pure ceremony.

I'll return the cast expression directly and leave the guards and null paths untouched. I won't switch to TryGetValue or the as operator. The tables look like non-generic Hashtables, and an as cast would turn a type mismatch into a silent null where today there is an invalid-cast exception. That would be a behaviour change, not a cleanup. Other methods across the project probably have the same pattern and deserve a look. Existing tests of hit, miss and null-table cases should still pass unchanged.